Several asset and inventory reports have behaviour that no test checks, so a regression would go unnoticed. The Intangible Asset Summary should bring a patent that was amortized, then sold and disposed of, to nothing on both cost and accumulated amortization, counting the sale and the disposal once each. The Inventory Price List, filtered on a custom field, should list only the items whose field matches the filter. Inventory Quantity by Location, limited to chosen locations, should show only those columns, with no column for goods without a location and no total. Each of these needs a test.

The report tests already cover the fixed-asset side and a default Inventory Quantity by Location run, where a Shop column appears next to the unlocated stock and a total. Three paths have no test yet: an intangible asset that leaves the books in the period, the custom-field filter on the price list, and the chosen-locations option on the quantity report. I want each one fixed by a test built from the same helpers the file already uses: NewBusiness, Save, Pay, Receive, Report and Row.

For the intangible summary, the case I care about is double counting. When a patent is sold and then marked disposed, cost can go down twice, once through the sale receipt posted to IntangibleAssets and again through the disposal, and amortization can be missed or reversed twice. So the test buys the patent for 600 in 2025, amortizes 120 at year end, receives 500 for it on 2026-03-01 against the patent, and then saves the IntangibleAssetForm with DisposedIntangibleAsset set and the same disposal date. The 2026 report should open cost at 600.00, take 500.00 off for the sale, take the remaining 100.00 off in the disposal column and close at "-". Amortization should open at (120.00), have nothing charged in the year, release 120.00 on disposal and close at "-". I'm reading the six cells as opening, additions, sale, amortization charge, disposal and closing. That's probably the column order, but the view still needs a look before I trust it. What matters is that both rows reach zero and that 500 plus 100 together make up the 600 of cost. Blank cells and "-" cells mean different things in this view, so I'll assert the exact strings and not just the totals.

For the price list I'll build the items directly with ApplicationData.Process and skip the forms. Three InventoryItems: a red pen and a blue pen that each carry a value under the same custom-field Guid, and a pencil with no custom fields at all. The pencil covers the edge case where the dictionary has no entry, which must not match and must not throw. The report runs with FilterByCustomField, CustomField and Filter set to "Red". The red pen's row should read 2.00, and the blue pen and the pencil should have no row. The pencil check relies on Row returning an empty list for a label that isn't on the page, which is probably how the helper behaves. I'll confirm that so the assertion can't pass by accident.

For quantity by location I'll start from the Widgets fixture, add a Shop and a Store location, and transfer 5 widgets into Shop. With CustomInventoryLocations on and only Shop chosen, the Widget row should be exactly "5". A single cell shows that both the no-location column and the total column are gone, which a loose contains check could not. The page must also not contain ">Store<", so the location I left out doesn't come back as a header.

These tests don't reach the ABC analysis view, though it goes through the same shared report-page code. That code still checks GetType().Name against "InventoryABCAnalysisView", and the comment says this is only until the ABC report joins the build. Now that it has, I'll replace the string with a type check against InventoryABCAnalysis.InventoryABCAnalysisView, so a rename is caught by the compiler and can't quietly stop the custom message from being written.

Nothing else has to change for these tests. If the disposal test fails on its last column, the fault is in how the summary combines sale and disposal lines, and I should look there before touching the expected values.